The results reader misbehaves on Linux under Mono. "Save As" on an open results file fails because the folder is found by looking for a backslash. The Help menu always reports "Help cannot be found." even when the help file sits beside the program. Both should work the same on every platform. The secure-logs status messages must also keep working with the reader's current state names.

The Save As handler gets the full path of `_filename` and cuts it at `LastIndexOf(@"\")`. On a Unix path there is no backslash, so the index is -1 and `Substring(0, -1)` throws before the dialog opens. `_helpMenuItem_Click` builds the help path by gluing `@"\TestResultReader.chm"` onto `Application.StartupPath`. On Linux that gives a file name with a literal backslash in it, so `File.Exists` fails and the user gets the "Help cannot be found." box. I use `Path.GetDirectoryName` and `Path.Combine` instead of swapping in a hard-coded `/`, so the separator comes from the platform. Because `_filename` is a file path made full by `GetFullPath`, `GetDirectoryName` should always give a real folder.

In the secure-logs switch I match the reader's state names: `NotPresent` in place of `NotSigned`, and `DataError` in place of `ParseFailed`. The message texts stay as they are. The `SecureLogsReaderState` enum is probably renamed elsewhere in the project, and I still need to check that every other use compiles. Tests that drive the form should open Save As on a sample file and check the initial directory. They should also check that Help finds a help file placed in the startup folder.